The level play tests exercise ordinary swaps, hints and turn counting. None of them covers goals whose pieces sit on the field and are collected as a side effect of a nearby match: birds, pearls, ravels and spheres that go to a pet. Any of these can break and nothing would notice. A player could start a level with such a goal, make the match that should count it, and see neither the goal met nor its counter move. I want each of these goal types checked end to end, from the prestart window to the counter after the match.

Today the level play tests boot the game, open levels and drive swaps. The tutorial test, for example, waits for the hint to go and then checks `Level.turnLeftCount` after a swap. Nothing loads a level whose goal is a bird, a pearl, a ravel or a sphere. So the path from a goal's configuration to its prestart icon, to the piece on the field, to the condition being met and the counter label updating has no check at all.

I want one parameterised theory, not four near-identical tests. Each case is level 9 with its conditions replaced by a single goal of value 1, built from a JSON snippet through `LevelConditions(JObject)`. The piece it counts goes at column 0 beside the line I can make by dragging cell (6,2) to (7,2). The bird is a gem, so that case replaces the custom fill colour at row 7, column 0 with a bird gem. The pearl, ravel and sphere are cell elements, so those cases add element ids to the cell at the given row. The sphere also needs its pet, so I add element 24 at (5,5) whenever 26 is present. Editing the library item in place is simpler than authoring new level files. It keeps the board's known line, and only the goal and one piece vary.

Level 9 may be locked, and it must still open through the normal prestart flow. So I record completion results for levels 1 through 8 first, show the level with `SceneManager.instance.ShowLevel`, and wait for `PrestartLevelWindowController` to open. The window must contain a sprite with the goal's icon name. Then I wait for the window to close and for interaction to be allowed. The goal must be unmet before the move. After the drag I wait for the field to settle, then assert that `Level.CheckAllCondition()` is true and that the counter under `portraitConditionPanel/conditionsGrid/<icon>/ItemsCount` reads "1". The test therefore needs `Newtonsoft.Json.Linq` for parsing.

The test scene probably needs more objects to support this. The scene definitions need bird gems in each colour with their hint and fly animators, the pearl sprite and flyer, and the ravel and its flyer. They also need the good and bad pets, the badGood part, the mouse and its cheese, and the ivy parts on the cell view. Without these prefabs the pieces cannot spawn or fly to the goal. Fit matters: the row and element ids must place each piece right beside the line. The bird's fill colour must match the line, and whether 1 does still needs a look at the board. Timeouts are generous: 20 for the window and 10 for the start and the settle.

What the test pins down is that each goal type shows its icon before play, starts unmet, is met by exactly one adjacent match, and displays a count of 1.